Picking an app from the launcher list does nothing useful today, and a newly added application is not opened afterwards either. Choosing an app, or adding a new one, should go straight to the applications page showing that app's settings. A new app should also be stored in the local profiles and saved. Users should be able to re-select the same app.

The main window currently subscribes to OpenFeedbackEvent, AddAlertEvent and ThemeChangeEvent from EventManagerService but not to AppSettingsEvent, so nothing reacts when the launcher or the add-app flow asks for an app's settings. I am adding a handler, AppSettingsEvent. When the args are AddApplicationEventArgs, it first adds the app with LocalProfiles.Instance.AddNewApp and calls Save. Then, whichever kind of event it is, if NavigationService.CurrentView is not already an ApplicationViewViewModel, it runs ApplicationViewCommand. A freshly built page probably is not listening yet, so the handler re-raises a plain AppSettingsEventArgs for the same app at DispatcherPriority.Loaded. The page should get it once it is laid out.

Re-raising as a plain AppSettingsEventArgs, not the original args, matters because the main window hears that second event too, and it must not add and save the app twice. By then the current view is the applications page, so the window will not navigate again and the loop ends. In the launcher, the selection is cleared before raising so the same app can be picked again. The add dialog gives the new app a "Default" profile, since its settings page opens on the first profile. A test should check that adding saves once, navigates once, and that the settings page shows the chosen app.